The phone-driven tests cannot yet cover the feedback page end to end. When a feedback is submitted through the phone, the stub web service keeps it nowhere a test can read, and a test has no way to make storing fail so the retry message can be checked. The server fixture also reads the stub servers' output in-process, and the phone counts that background work as the app's own, which can upset what the phone tests observe. Server output should still be available when a server fails to start.

Today ServersFixture starts the CNService stub with dotnet and the FTP server with python3's pyftpdlib. It redirects both processes' stdout and stderr, reads them through OutputDataReceived and ErrorDataReceived after BeginOutputReadLine and BeginErrorReadLine, and appends every line to a shared StringBuilder under a lock. WaitFor includes that buffer in its TimeoutException when a port never answers. Those asynchronous reads run on thread-pool threads for as long as the servers live. The phone counts thread-pool work as the app's work, so the fixture's own reading gets mixed into what the phone tests measure. That matters more now that new tests drive modal pages and loading states through the phone.

I would rather not read the output in this process at all. I'll start each server through bash -c with exec and send stdout and stderr, appended, to one log file in the temp directory. The exec keeps the process handle on the real server instead of a shell, so the kill in Dispose should still reach the server; I need to check that Dispose really kills it. A dedicated reader thread is the other option, but it keeps a thread busy for nothing, and a file is easier to inspect after a failed run. Start then takes one command string plus the environment pairs. The paths inside it switch to single quotes, because the command now sits inside bash's double quotes. A path containing a single quote would break this, which I accept for test fixtures. I delete the log at the start of the fixture so a timeout message only shows this run's output. Both servers append to the same file, so their lines may interleave. That is fine for diagnostics. The redirect creates the file as soon as bash starts, so reading it in WaitFor should not throw for a missing file.

For feedback, the fixture passes a CNSERVICE_FEEDBACK variable to the stub that points at a fixed file in the temp directory. The stub has to be changed to write the received feedback there and to report failure when it cannot. I'll expose that path publicly with a short doc comment so tests can read the stored JSON. A test can also put a directory at that path to force the store to fail.

The new page tests should pin down three things. One, the title, content and contact typed on the feedback page end up in that file. Two, a failed store shows the retry error after the loading message. Three, the lend-space pages open their details, navigate and dial. The failure test must remove its directory in a finally block so later runs can write the file again. Separately, the view-model test stub grows a lend-spots answer so that an empty result reports that no lend spaces are available.